The reward popup is gaining an extra numeric value alongside the main reward amount. The Facebook login reward path must be updated to match, so the project still builds. The popup must still show only the configured login coins, with nothing extra added.

After a successful Facebook login, this code reads facebook_login_reward_coins from the game settings. It credits that amount through AddFbRewardCoins, fetches the "RewardReceived" window and calls ChangeRewardPopUp with UIRewardType.Coins and the coin count. Then it opens the popup. ChangeRewardPopUp is being widened to take a third numeric argument, so this two-argument call no longer fits.

For the login reward there is nothing to show beyond the coins, so I pass 0 as the third value. I keep it explicit rather than relying on a default, because that makes clear this caller deliberately has no extra amount. It also doesn't tie the call to however the popup treats a missing value. The coin crediting and the reward-type reset that follows stay as they are.

Other callers of ChangeRewardPopUp probably need the same update, and I still need to check them. I also need to confirm that the popup hides or ignores the extra field when it is 0. A test should check that the login popup shows exactly loginCoins and no extra amount.